The skill setup code is cluttered with redundant casts, such as casting a SkillDef or SkillFamily to UnityEngine.Object just to set its name. This is a cleanup with no behaviour change. The goal is plainer code that is easier to read and review, while asset names stay exactly as they are.

In the def builder and in SetFamily, the name is set through an explicit cast: `((UnityEngine.Object)def).name` and `((UnityEngine.Object)family).name`. SkillDef and SkillFamily come from ScriptableObject.CreateInstance, so they probably derive from UnityEngine.Object and inherit its `name` property. Unless one of them hides `name` with its own member, the cast adds nothing. I should check that before dropping it, because if something were hidden, the plain access would bind to a different member. Assuming nothing is hidden, `def.name` and `family.name` write the same property, and the "Chamber" + name strings and family names stay the same.

This is the same tidy-up going on nearby, where the `(object)` cast on a LogInfo string and a temporary `go` before a return are also being dropped. I am not changing logic, so no new test is needed. A check that the created defs and families still carry the expected asset names would be enough to confirm nothing moved.